The fight analytics code is hard to read because its names and expressions say things the code does not do. The field that counts how long a fighter has been bleeding is named as if it were a countdown. The public method that detaches from the game events has a name that reads as an adjective instead of a verb. The blood calculation also carries a multiply-by-one and a redundant cast. I want these cleaned up so the code says what it does, without changing any event or value sent to analytics.

In `Update`, once `dismembersTotal` is above zero and `endGame` is false, `timeRemaining` grows by `Time.deltaTime`. It is floored to whole seconds, and `bloodPerSeconds` is set to seconds times `dismembersTotal` times `hitPerSecondBloodValue`. `ResetValues` sets it back to zero. Nothing ever counts it down, so the name is wrong. It measures how long bleeding has lasted, so I'll call it `bleedingTime`. The formula has a literal `*1*` that does nothing, and I'll drop it. When the fight is sent, `bloodLost` already gets `(int)bloodPerSeconds` added to it, so casting it to int again in the `SendSimpleInfo(..., "bloodSpilled")` call probably adds nothing. I need to confirm `bloodLost` is declared as int before removing that cast.

`UnsignedEvents` detaches from the references stored by the last `SignEvents` call, and `SignEvents` calls it first. "Unsigned" reads like a type qualifier, so `UnsignEvents` is the better name. I'm renaming rather than adding a wrapper or keeping an obsolete alias, because a second name would keep the confusion alive. Since the method is public, I still need to find every other caller in the project and any UnityEvent or inspector bindings that call it by name. Those would fail quietly, not at compile time.

I'm applying the same kind of cleanup in nearby files while I'm at it. The test script's pointless StringBuilder goes, along with a temporary variable in the Google2u row and an unused `_value` in the stage select screen. The vague `_value1`/`_value2` parameter names become stage names there. None of this should change behavior. A test should pin the "bloodSpilled" payload. Taking the existing comment as the reference, 2 dismembers at a timer of 15 s gives 90, and the value should reset to zero between fights.